In LevelMenu, the loop that builds the 3×3 grid of level buttons uses a one-letter counter named `e`. That counter picks the button's slot in `buttons`, its click handler name, and the splash image it loads. The name says nothing about what it is for, so the code is hard to read. Rename it to something descriptive. Behaviour should stay exactly the same.

The nested loops over `i` and `j` make the nine level buttons. A separate counter, `e`, starts at 0 and goes up by one after each button. It does three jobs. It indexes `buttons`. It builds the `invokeString` "levelButton"+e+"Pressed". Shifted by one, it builds the resource path "Splashes/level"+(e+1)+"_image". The comment above the instantiation also refers to `e` when it explains how the index follows left to right, top to bottom.

I'm renaming it to `buttonIndex`, because it really is the position in `buttons`. I considered working the index out from `i*3+j` and dropping the counter. That would change the form of the code as well as its name, and it would make it easier to slip on the ordering the comment describes. A plain rename keeps the strings identical, including the existing +1 offset in the image path. Those strings must still match the `levelButtonNPressed` handlers and the splash resource names, which probably live elsewhere in the class and in assets. The comment needs the new name too.

Nothing else should move. A quick check in the editor is enough: nine buttons appear, each shows its own level image, and each click calls the matching handler.